The settings model in SelmeVia.Models throws away everything assigned to it. Its properties, such as CompanyID, UserName, Password, the VistaDB, web store schema and Pastel paths, the Pastel connection string, DefaultStore, PollingInterval, and the sync dates and sync error fields, accept values but always return 0 or null. As a result, configuration and sync status never persist through the object, so sync can't be configured or tracked. Each property should return whatever was last assigned to it.

Right now every property on this model has a getter that returns a constant and a setter with an empty body. The ints return 0, and the strings and nullable DateTimes return null. Any caller that loads a company's settings, sets LastSyncDate after a run, or records a SyncError gets the default back on the next read. That is why nothing configured through this class appears to stick.

The fix is to give each property real storage: a private backing field per property, which the getter returns and the setter assigns. I'm using explicit fields named after the property with a "Field" suffix (CompanyIDField, UserNameField, and so on) rather than converting everything to auto-properties. That keeps the existing property bodies and layout, and it leaves room for other code in the class to reach the fields directly if it needs to. The fields have to be declared somewhere in the class, probably just above these properties. I'll check that the names don't clash with anything already there. The nullable DateTime fields stay nullable, so "never synced" is still null and is not forced to some default date.

No validation or change notification goes in here. The properties should behave as plain storage. Tests should set each property and read it back, including null for the strings and the nullable dates. They should also confirm that a fresh instance returns 0 or null before anything is assigned. I'd also check that any serialization or persistence path using this model now round-trips the values.